The fraction robot subtraction manager creates all its scene objects (signs, circles, slices, lines, number, button, legs) by cloning prefabs, and every clone call ends with an `as GameObject` conversion. On the Unity versions we build with, these conversions are redundant. They clutter a very long file, add analyzer and IDE noise, and could hide a real type mismatch by quietly producing null. I want them gone across the whole class, with the spawned objects' names, positions, parenting and materials exactly as they are now, so gameplay does not change.

Each spawn site in this manager follows the same pattern. It calls Instantiate on a prefab field, converts the result with `as GameObject`, and stores it in a GameObject field such as m_subSign, m_redCircle, m_drawCircle, m_line, m_subLine, m_Num, m_button or m_leg. The conversion comes from when Instantiate only returned UnityEngine.Object. Current Unity has a generic overload that returns the same type as the prefab argument, so when the prefab is a GameObject the result already has the right static type and the `as` does nothing.

The reason for the work is readability and diagnostics, not a bug in behaviour. The `as` also has a quiet downside. If a prefab field were ever retyped, the conversion would turn a compile-time problem into a null reference somewhere further down, perhaps at a GetComponent<SpriteRenderer> or GetComponent<MeshRenderer> call. With the cast gone, that mismatch becomes a compile error at the spawn site, which is where I want it reported.

Before I change anything, I need to confirm that every prefab field used here is declared as GameObject: m_subSignPrefab, m_equalSignPrefab, m_circlePrefab, m_drawCirclePrefab, m_linePrefab, m_subLinePrefab, m_NumPrefab, m_buttonPrefab and m_legPrefab. Their declarations still need a look. If any of them is typed as Object or as a component, the generic overload would return that type and the assignment would fail to compile, or would need a different fix. I also need to confirm that the project's Unity version has the generic Instantiate. I could write an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`, but both just restate the type the compiler already infers. Plain `Instantiate (prefab)` is the shortest form and matches the intent.

The scope is every occurrence in the class: the setup code that builds the signs, the red, yellow and white circles with their mesh slices and divider lines, the invisible hover circles, the number and the button. It also covers the subtraction-border and sub-line drawing and the three leg-spawning loops. I will leave everything after each call alone. That includes the names the code computes from slice angles, such as `(-(360/m_SepNum) * j).ToString ()`, because the comments say the animations parse those names back with int.Parse. It also includes the SetParent calls, the positions, and the shader lookups through Shader.Find ("Unlit/UnlitTransparent"). Mixing other edits into a mechanical cleanup would make it harder to trust.

I need to watch for any spawn site whose surrounding logic depends on a null result from the `as`. For example, a later null check on m_drawCircle or m_leg would now be pointless, but harmless. I will look for such checks while I'm in the file, but won't remove them as part of this cleanup.

There is no new behaviour to test. The main check is that the project compiles cleanly with no new warnings. After that, I'll run the subtraction section once to confirm it looks and behaves as before. The slices should still rotate by the angles encoded in their names, hover selection should still resolve circle indices from the numeric names, and the legs should still appear under m_parent at y -3. If any automated scene test counts spawned children or checks their names, it should pass unchanged. That is what pins down that this is a pure refactor.